The injection-type filter code for report components still refers to the blank-run sample type by its old name, SampleType.BlankRun. The sample type enum now calls it Blank, so these references no longer match it. The include/exclude setting for blank runs has to keep working: reading it, setting it, and writing its description.

In this file, three places refer to SampleType.BlankRun. The getter returns IncludeBlankRunInjections for that case. The setter assigns m_IncludeBlankRunInjections. The description writer calls WriteIncludeInjectionType for it, between Validation and MatrixBlank. The enum member now seems to be named Blank, since the sibling component and the checkbox handler are switching to SampleType.Blank, and the filter control already queries SampleType.Blank. So BlankRun probably no longer compiles, or at least no longer means the intended type. The fix is a plain rename to SampleType.Blank in all three spots. I keep the property and field names (IncludeBlankRunInjections, m_IncludeBlankRunInjections) so that persisted or bound settings do not change shape. The existing comment says the displayed order puts BlankRun before MatrixBlank, unlike the stored order. That order stays, and only the enum reference changes.

Other files need the same rename: the other report component and the checkbox event handler; the filter control mapping already queries SampleType.Blank. That last one instead moves from System to Validation and from NotSpiked to Unspiked. Any remaining uses elsewhere still need a look. A test should check that setting and getting the include flag for SampleType.Blank round-trips, and that the written description still lists blank runs in the same position.